When a store is set up with exactly as many device stands as the damage threshold, emptying them all does not apply the expected -50 happiness; the penalty comes out wrong. Separately, the random pick of which present device to remove uses a shuffle that is unreliable. Both should behave predictably for any stand count.

The removal routine shuffles `storeDevices` by calling `Sort` with a comparator that returns a random -1, 0 or 1. That comparator is inconsistent: it can make the sort throw, and it gives a biased order. Ordering by a random key per element, `OrderBy(d => Random.value).ToList()`, gives each stand a single fixed key, so the sort is consistent. It does replace the list instance, which is fine for this field. I still need to check that `Random` resolves to UnityEngine's, since both `System` and `UnityEngine` are imported.

The happiness penalty divides by `devicesCount - DAMAGE_TRESHOLD`. When the count equals the threshold, the divisor is zero. The numerator `loss - DAMAGE_TRESHOLD` is then probably also zero, so the result is NaN and casting it to int gives garbage. Clamping the divisor to at least 1 with `Mathf.Max` keeps the formula unchanged for larger stores. At the threshold it yields the base value that the comment describes as -50. A test should build a manager with three in-view stands, remove every device, and check that satisfaction lands at exactly 50.